The channel-candidate string built from the R1–R3 and P1–P3 flags should use the channel enum from Third.Common.Application, whose members are R1..R3 and P1..P3. The RGB1-style names are out of step with that library, as the other enum-name fixes in these UI helpers are.

MakeChannelCandidateValue collects the set flags into a List<ChannelType> in the fixed order R1, R2, R3, P1, P2, P3 and joins them with ",". It refers to ChannelType.RGB1..RGB3. Inside namespace Cytaria.UI.Graphics, a plain ChannelType probably binds to the shorter copy in Cytaria.UI before the file-level using of Third.Common.Application is considered. That copy does not follow the library's R1..R3/P1..P3 numbering, so the list holds the wrong enum. I should check whether its P1..P3 members even exist.

I don't want to fully qualify every use or rename the Cytaria.UI enum, which may have other callers. So I'll put a using alias for Third.Common.Application.ChannelType inside the namespace block, where it takes precedence, with a comment saying why. Then I'll rename the three RGB members to R1..R3 and fix the doc comment. If the join uses member names, the output text changes from RGB1 to R1, so I need to look at whoever parses it. A test should pin down that all flags give the six names in that order, that a subset keeps the order, and that no flags give an empty string.